The UI code spells out fully qualified names like Avalonia.Media.TextWrapping.Wrap, even where a shorter name already works elsewhere in the same file. This is noisy and inconsistent. We want these redundant qualifiers dropped so the dialogs read cleanly, with no change in behaviour.

In SetupWizardWindow, the _status TextBlock and the label TextBlock in the row builder both set TextWrapping through the full Avalonia.Media.TextWrapping.Wrap path. Nearby code in the same file already uses bare VerticalAlignment.Center and Thickness, so the long form is inconsistent, and it trips IDE "simplify name" hints. I'll use plain TextWrapping.Wrap. That only compiles if Avalonia.Media is in scope for this file, through a using or a global using. That still needs a look, and I'll add the using if it's missing.

This is one pass of a wider cleanup. BulkEditWindow and NewTimerWindow get the same treatment for Dock, SizeToContent, Orientation, List, Task, Exception and TimeSpan. I'll keep each edit a pure rename with no logic changes. No test is needed beyond a clean build and the wizard still wrapping its status and label text as before.